A blog opened by its web address is not reopened correctly in the next session. The default-blogs list in the user configuration turns every saved entry into a local file entry, so a web address comes back mangled after a restart. Reading the primary blog also fails outright when the configuration has no blogs section, and setting it in that case has nowhere to write. Web-address blogs should survive a restart unchanged, and a missing blogs section should mean "no primary blog" rather than an error.

The DefaultBlogs setter rebuilds the blogs node and writes every non-blank entry as a "file" element. Its own comment admits that url elements read by the getter become file elements after the next set. The getter returns url elements as they are and encodes file elements as file URLs. So a web address that goes through one get/set round trip is stored as a file path and probably comes back wrapped as a file URL. Separately, the PrimaryBlog getter reads Attributes on the result of SelectSingleNode without a null check, so it throws when /pbconfig/startup/blogs is absent. The setter has the same gap.

I'll choose the element name from the entry itself. Anything containing "://" after its first character is written as a "url" element. That covers real web addresses, and also file paths the getter has already turned into file URLs, which the getter returns unchanged. Plain paths, including drive-letter paths, have no "://" and stay "file" elements. I prefer this to parsing with Uri because it matches exactly what the getter produces. For the primary getter, a missing node returns an empty string. In the setter, I won't duplicate the node-building logic. Instead I assign an empty array to DefaultBlogs so that setter creates the node, then select it again and set the attribute. While I'm in this class, I'll also make the save path close its StreamWriter in a finally block, so a failed write doesn't hold the file open.

A test should open a blog by its http address, restart with blog auto-saving turned off, and check that the blog is found again. Local blogs should still load, and a primary blog should still be marked.